Closing the main window with an unsaved drawing and answering はい to the save prompt, then cancelling the save dialog, should keep the window open with the drawing intact. Today a cancelled save is treated as a completed save, so the window can close and the work is lost.

Right now Save calls saveFileDialog.ShowDialog() and ignores the result. It reads FileName no matter how the dialog ended. After an earlier save, a cancel still returns the old name and rewrites that file, and the caller cannot tell a cancel from a real save. 保存 clears saveFlag either way. I want Save to take the file name only when the dialog returns OK and to report whether a file was written. Then 保存 clears saveFlag only on a real write. The closing path, which asks 警告 and calls Save on はい, probably needs to use that result to cancel the close. That part still needs a look. New sheet (新規作成) should keep the drawing in the same way.

The test draws a bolt so the sheet counts as changed. It then closes the form and answers the warning box with Yes and the save dialog with a cancel. After pumping messages, it checks that the form is still visible. That pins down the cancel leading to a kept window, not to a close.